The Interstitial screen overrides startSkipUpdate and interstitialDismissed from DefaultGUI, but those hooks are going away or being moved out of the shared base class. That leaves the project unable to compile. Interstitial should keep the same skip animation and dismissal behaviour while building cleanly again.

Interstitial derives from DefaultGUI and marks startSkipUpdate and interstitialDismissed as override. startSkipUpdate animates the alpha of bot_skip. interstitialDismissed jumps to GlobalData.nextScene. Both are interstitial-specific, so the base class probably shouldn't declare them as virtual hooks for every screen. Once those declarations leave DefaultGUI, the override keyword has nothing to bind to and the compiler rejects the class. The simplest fix is to make both plain public methods and keep their bodies exactly as they are. Restoring the base virtuals would undo the cleanup. Using new would hide a member that no longer exists.

Callers need a look. Anything that reached these methods through a DefaultGUI reference will stop compiling or need a cast to Interstitial. If the ad plugin calls interstitialDismissed by name through a message mechanism, the name must stay public and unchanged. Other DefaultGUI subclasses that overrode the same methods need the same edit. The check afterwards is simple: the build succeeds, the skip button still fades, and dismissing still loads nextScene.